The user-authorization button handler is harder to read than it should be. It calls the authenticated-user lookup with explicit null credentials and null parameters, each cast to a specific type, and it declares the credentials variable well before it is used. The code should be simplified so it reads naturally, with the authorization flow behaving the same as before.

In radButtonUserAuth_Click I start Tweetinvi's auth flow and open the authorization URL. I prompt for a PIN and return early if it is empty. Then I build credentials from the verifier code, set them globally through Auth.SetCredentials, fetch the authenticated user's account settings, and store the access token and secret. The credentials variable is declared as null at the top but only assigned after the PIN check. The GetAuthenticatedUser call passes two typed nulls, and that cast to IGetAuthenticatedUserParameters is the only reason the Tweetinvi.Parameters using is there.

I'll declare creds where it is assigned and call the parameterless GetAuthenticatedUser overload, which should use the credentials just set, since passing null credentials probably meant falling back to them anyway. I still need to confirm that overload behaves the same way. Then I can drop the unused using. Behavior should stay the same: cancelling the PIN still returns early, and a successful PIN still fills accessKey and accessSecret.